The progress dialog in Cyritia.Main.CustomControls.Dialog has no way to be brought back to the front once it is open. It can get buried behind other windows during long work. Callers need to raise an open dialog on demand, and optionally keep it above other windows, so users can see it. Callers also want an option to show the message together with its numbers.

Today the dialog wraps a `_window` and exposes `SetValue`, `UserCancelled`, and a show path. The show path marshals onto the UI thread at DataBind priority, calls `BringIntoView`, and then runs `ClientUtil.AllowUIToUpdate`. Nothing lets a caller re-activate the window later, and nothing controls `Topmost`. If another window takes focus, the dialog stays behind it.

I'll add a public `Activate(bool topmost = false)`. It does nothing when `_window` is null. Otherwise it uses the same `ClientUtil.InvokeIfNeeded` pattern at DataBind priority to set `Topmost` and call `_window.Activate()`. Because the default is false, a call without arguments also clears any earlier topmost setting. That is worth pinning down in a test, along with a no-op call before the window exists.

`InvokeIfNeeded` runs the action inline when the caller is on the UI thread, which is why I don't need an `AllowUIToUpdate` call here. I'm also adding a `ShowMessageWithNumbers` property. Whatever formats the message text in the view model still needs a look so that the property is actually used.